When a management-of-change record reschedules work orders, the list of affected work orders has no shared home in the change's view model. The start page works it out, but the summary and implementation tabs cannot reach the same list. They should all read one shared, bindable collection so they stay consistent and the data is not fetched again.

This MoC view model base already exposes shared state to the tabs. It also clears delegates such as CloseAndNavigateToInvolvement, CloseAndNavigateToTaskTab and RefreshTaskTab in Cleanup. There is a HasRescheduleWorkOrderViaMocLinked flag, but the jobs being rescheduled have no shared property. So the start page has no clean way to hand them to the summary and implementation tabs. I'll add a property that raises change notification through Set, typed as SpecialisedObservableCollection of RescheduleViaMocAssociatedJobsResponseViewModel. That needs a using for the PMSWorkBasket view-model namespace. An observable collection lets the tabs bind to it directly. A raised setter also handles the start page swapping in a whole new collection. Keeping the list on the base, not on each tab, avoids duplicate loading.

In Cleanup I'll null the backing field next to the other references, so a disposed view model no longer holds the job list. Consumers must allow for null, both before the start page fills it and when the flag is false. Probably the start page and tab view models need wiring to set and read it. A test should check that setting the property raises PropertyChanged and that Cleanup clears it.